The add-in releases ArcObjects COM objects (feature cursors, row cursors, geoprocessing objects) by calling the .NET interop release routine directly, and this is repeated across many modules, including the layer-publishing code. That leaves no single place to adjust or check how COM objects are released. I want every explicit release to go through one shared project routine instead. Nothing users see should change: each cursor is still released at the same points and on the same error paths as it is today, so edits, exports and searches keep working.

Today the layer-publishing code releases every cursor and geoprocessing object with its own fully qualified call into the interop marshal API. Some sites spell it as System.Runtime.InteropServices.Marshal.ReleaseComObject and the geoprocessing cleanup uses the shorter Runtime.InteropServices.Marshal form. The same pattern recurs in the cross-section, flood-intersection, union and profile code. Most sites are a null check, the release, and then setting the variable to Nothing. Sometimes it sits in a Finally block, sometimes after an error label, sometimes inside a loop that opens a new cursor per item or per tile.

I'm routing all of these through MiscUtil.ReleaseComObject, which is already where the shared helpers such as IsDataNull live. With one entry point, the release policy can later change in one spot: logging, a guard against objects that are already detached, or a switch to a full release. I'm not wrapping the whole null-check-release-clear sequence. The sites differ in how they clear the variable: some clear it in the same block, the union code clears it on a later line, and its Finally block never clears it. Keeping the call sites' own checks and clearing means each path behaves exactly as before, and only the call target changes. Inside MiscUtil itself (CheckHydroID) the call is qualified the same way, for consistency.

What has to hold is that release points and order stay the same. This includes the per-cutline and per-tile releases, which must happen before the next cursor opens, and the release before StopEditing. A test should check that each cursor is released once on the normal path and once on the error path, never twice after it has been cleared. It should also check that MiscUtil.ReleaseComObject behaves the same as the direct marshal call for a live COM object. Other modules with direct release calls probably still need a look.